The main window's view-state code no longer matches the shared `Enum_MainViewState` definitions. It refers to members such as FuncBlock, StBlock, HelpWeb, PreviewPaper, CsLib, CADRoute*, ValPath, UDVExecution and None, and imports a compare namespace it does not need, so the project does not build. The toolbar and menu bar must again follow the selected tab: ladder, function block, ST block, Modbus, help, print preview, CodeSys library manager, CAD route modes, value-path chart, UDV execution, and the empty fallback. Each state has to show the same toolbar and menu it showed before. Nothing else in behaviour should change.

This file does two related jobs. A switch on `MainViewState` sets `Scale` where it applies, picks the toolbar through `maintab`, and picks the menu bar through `widget`. A second method looks at the type of `maintab?.SelectedItem` and sets `MainViewState` from it. For a CAD tab it also checks `App.CADEditor?.ActivedItem`: BranchSelect first, then BranchModify, then `IsRouteMode`. If nothing matches, it falls back to a default state. Both parts refer to members by names the enum no longer has, so neither compiles.

The cause is a mismatch of names, not of logic. The members now go by Funcblock, STBlock, Help, PrinterPreview, CodeSys_LibraryManager, CAD_Route, CAD_Route_Select, CAD_Route_Handle, Chart, UDV_Executing and Empty. The `using Draverio.View.Mains.Compares.Existes` directive should also go. Nothing in the lines I touch depends on it, and its namespace probably no longer exists, but I should confirm that before I delete it.

I fix the references rather than adding the old names back to the enum as aliases. An alias would carry the same underlying value, and C# rejects two case labels with the same constant in one switch. Aliases would also leave two spellings of every state in use across the project. Keeping one name per state is cleaner. It is also how the other files that change with this one handle `Enum_GlobalFocusTarget` (INVALID becomes None) and `Enum_IValInputKey`.

A few mappings need more than a spelling fix. `IValPathSystem` now maps to Chart instead of ValPath. I need to check that Chart is really the member meant for the value-path view, and that the toolbar switch has a case for it. The fallback that also covers a null `maintab` becomes Empty. I have to be sure Empty is the "nothing selected" state and not some other meaning of "none". The ST block path sets `Scale` from `App.STBV.ActivedItem?.Scale ?? 1` and still calls `ToolBar_FuncBlock`; only the enum label changes there. The CAD ordering stays as it is, so a tab in BranchSelect still reaches CAD_Route_Select before `IsRouteMode` is checked. In both the BranchSelect and BranchModify states the menu bar stays `MenuBar_CAD_Route`.

Other code that uses these enums has to change with this file. The scale handler elsewhere switches on Funcblock, St and STBlock. The focus-target mapper now tests None instead of INVALID. The ladder value box formats V, Z, BitWord and WordBit keys. Some of these differ by only one letter or one case, and the compiler will catch any I miss. I will still search the whole project for the old member names, including XAML bindings and string-based lookups that the compiler cannot check.

Tests should pin the mapping down. For each kind of selected item, the resulting `MainViewState` should be: `IFuncBlock` gives Funcblock, `ISTB` gives STBlock, `IHelpPage` gives Help, `IValPathSystem` gives Chart, `IPrinterPreviewTabItem` gives PrinterPreview, `ICsLibraryManager` gives CodeSys_LibraryManager, and `IUDVExecutionCore` gives UDV_Executing. A null `maintab` should give Empty. For the CAD states, BranchSelect must win over route mode, and BranchModify should give CAD_Route_Handle. Each state should then call the same `ToolBar_*` and `MenuBar_*` methods it called before the rename.